The nearby promotions list can stop refreshing after a visit to its map view. Leaving the list cancels its pending location request, and once back on the list, a refresh has to fetch and show the promotions again rather than stay stuck. The tests should cover this round trip. Several test classes also each keep a private copy of the same console-capturing helper, and they should share one.

The nearby-promotion test opens the map view from the list, checks that the map centres on latitude 3.139 and that its pins carry "New Latte Art" and "Become a VIP", and then ends. Nothing checks what happens after going back. Leaving the list cancels the location request it still has pending, so the list's state around that cancelled request probably decides whether the next GetNoticeCommand can run at all. I pop the map with Shown.Navigation.PopAsync, keep the current Notices reference, execute GetNoticeCommand, and wait until Notices is a different collection holding two items. Waiting for a new reference matters: the old list already has the right count, and only a fresh list proves that the refresh really ran after the cancellation. The app-side handling of a cancelled request probably needs a look too, so that a cancellation resets whatever flag or token would block the next attempt.

Separately, this test class and another one each nest an identical private Printed class, which redirects Console.Out into a synchronized StringWriter and reads its text under a lock on that writer. A third test now also needs it, to check that tapping a notice's phone contact prints the launcher line for tel:+60312345678. A third copy would be wasteful, so I move Printed into a shared test file as a public sealed class with the same behaviour and delete the nested copies.